The storage-primitive enum is referred to by different, conflicting names depending on which file you look at. Strings are Str in one place and TEXT in another, and the heap handle is Int8 here but HEAPFILEPTR elsewhere. That makes the layout code misleading, since "Int8" is really a 4-byte handle, and it is easy to get wrong. Field layout should use the project's single agreed set of primitive names, with stored sizes and behaviour left unchanged.

In this layout routine, a field's external primitive decides how it is stored. A string whose MinLength equals MaxLength and whose MaxLength is at most 100 takes MaxLength*2 bytes to leave room for Unicode. A shorter variable string gets MaxLength*2+1 bytes, with a length byte. Anything else is demoted to a heap reference. Blobs follow the same pattern: fixed up to 240 bytes, variable up to 40 plus a length byte, and otherwise a reference. The code spells these as Str, Blob and Int8. "Int8" is the worst of them, because the writer stores that kind of field with WriteInt32, and the field factory sizes a HANDLE at 4 bytes. The name suggests an 8-bit integer that it never is. Other files are moving to STRING, BLOB, HANDLE, KEY and so on, so this file has to follow or it won't compile against the renamed enum.

I'm only renaming, not restructuring. The size thresholds and the byte casts stay exactly as they are, and I'll update the comments to say HANDLE so they match. The part that matters most is the demotion case. The heap-handle integrity check elsewhere scans for fields whose FixedPrimitive is HANDLE, so layout must produce HANDLE there or those references would probably go unchecked. A test should lay out an over-long string and an over-long blob and assert that the primitive is HANDLE. It should also check that the fixed and length-byte sizes come out unchanged.